The vehicle search form no longer resolves `Datos` to the vehicle rules class, probably because another type with a similar name now exists in reach. The form should still fill its locality combo on load and run the filtered search against the rules layer.

The search form creates an unqualified `New Datos()` in two places. In `OnLoad` it calls `GetLocalidadesImplicadas` to bind `cmbLocalidades` using "NombreLocalidad" and "IdLocalidad". In the search handler it calls `GetFiltradoPor` with vehicle type, locality, holder, document and plate, and binds the result to `dgvDatos`. How that bare name resolves depends on the imports and on the enclosing namespace. With other types appearing in and around `Brivitia.Dominios.Win`, it is probably ambiguous now or points at the wrong type.

I'll write `Dominios.Reglas.Datos` at both call sites. This is the same partial qualification the other reports and `DatosABM` use, so the forms stay consistent. An `Imports` alias or a rename of the class would reach further than this fix needs. I still need to check that `Dominios.Reglas` binds to `Brivitia.Dominios.Reglas` from this form's namespace and not to some other `Dominios`. A test should confirm that the form opens with the combo populated and that a search fills the grid.